In a multiplayer room, if the host picks a different ship while a guest has a list or picker panel open, the guest never sees the change after closing that panel. The guest's view should update to the host's current choice as soon as the panel closes.

Right now, both the panel built in the load-picker flow and the `PickerPanel` created with `TeamColor()` are opened without any hook for their closing. Updates from the host probably get held back while a panel is open, so the UI is not rebuilt under the user. But nothing re-applies them when the panel goes away, so the guest is left showing stale state until some other event refreshes it. Re-applying updates while the panel is still open would fight the user's interaction. Making every panel-close site remember to refresh by hand would be easy to miss. So I will give both panels a `Closed = CatchUp` initializer. Closing then always runs the same catch-up step that brings the view in line with the latest room state.

I still need to confirm that both panel types expose a settable `Closed` callback. I also need to check that `CatchUp` does nothing harmful when there is nothing pending, and that it does not fire while another panel is still open. `KeepToastOnTop` is unaffected. The multiplayer test should cover the full sequence. The guest opens HARDPOINTS, and the host then selects Frigate Standard. The guest's view must not show the Frigate while the list is open. After CLOSE, it must show the Frigate.